Calls made through Execute in the V4 API are not actually serialized. A read runs while another task is writing, and two writes from different tasks can run at the same time, because write ownership is only recorded in a plain static field and the reader/writer lock is never taken. Also, ExecuteReleasingMainThread gives background work a new task id by incrementing the calling thread's own id, so different tasks can end up with the same id. Reads should wait for writers, writes should be exclusive, nested calls from the owning task must still work, and every background task needs its own id.

Today Execute only tracks writes through taskWithWriterLock. When a write comes in from a task that does not own it, the code sets taskWithWriterLock to TaskId and clears it in finally, but nothing else is blocked. On the read path, a non-owning task just sets writerLockAcquired to true, and nothing reads that flag afterwards. The static readerWriterLock exists, but by its own comment only IsLocked queries it. So concurrent tasks can interleave reads and writes freely.

The fix is to take the existing lock inside Execute. When a read comes from a task that does not own the writer, I acquire a reader lock. When a write comes from a task that is not already taskWithWriterLock, I acquire the writer lock before assigning ownership. Each acquisition gets its own flag so that finally releases exactly what was taken, and this also holds if the task throws. Nested calls from the owning task skip acquisition entirely. This matters because the ReaderWriterLock is thread-affine, and ExecuteOnMainThread and ExecuteReleasingMainThread copy TaskId onto another thread. Reentrancy therefore has to be keyed on TaskId and not on the lock's own recursion. I keep the existing order of clearing taskWithWriterLock before releasing, so the next writer never sees a stale owner. I use Timeout.Infinite to match the current block-until-done semantics. The IsLocked behavior probably needs another look once the lock is actually held.

The id bug is separate but related. `++TaskId` increments the per-thread value, so two threads starting with the same id can hand out identical ids to their background tasks. Those tasks would then wrongly pass the owner check and write concurrently. I want a single process-wide counter advanced with Interlocked.Increment so that ids are unique across threads.

Tests should cover several cases. A write on one task blocks a read and a write on other tasks until it finishes. A nested write or read from the owning task does not deadlock. An exception inside a write releases the lock. Background tasks started concurrently from different threads get distinct ids.